Screenshots saved through the camera manager come out wrong. The PNG written for the screen does not hold what was rendered, so the saved images are useless. Taking a screenshot should store the real rendered frame of the active camera at the given path.

Right now TakeScreenShot creates a new Texture2D sized Screen.width by Screen.height, makes sure the target directory exists, and writes the encoded PNG. Nothing ever reads pixels into that texture, so the file holds only the blank contents of a fresh texture, never the frame. Reading pixels would also only be valid at the right point in rendering, after the frame is drawn, which an arbitrary static call cannot promise. So I'll have TakeScreenShot only hand the path to the active camera's CameraUpdate (camUpdate) through a new pathForScreenshot field, and let that component capture and write the PNG at a proper time in its own frame cycle.

That means CameraUpdate needs the field, and code that checks it each frame, reads the pixels, creates the directory, writes the file and clears the field. The directory creation and file writing move there, so this file no longer needs System.IO. One thing to watch is camUpdate being null or swapped before the capture runs. A test should confirm the saved PNG is not blank and shows what the active camera renders.